Finding an existing tunable-white dimmer by address and channel fails today. The device address is passed where the lookup expects an interface name, so an already-stored dimmer is not found and a duplicate can be created. The lookup should search that device's dimmers across every KissNet interface.

Right now the tunable-white dimmer lookup calls FindDimmers(new HBRoot(houseBaseRoot), deviceAddress). The comments in the sibling meteo and relay classes say the second argument of these Find methods is the interface name, so deviceAddress is really acting as an interface filter. Existing dimmers on a real interface are probably never matched, and the caller then likely creates a fresh node. I'll call FindDimmers once per name from KissNetHelper.GetListOfKissNetInterfaces(), passing interfaceName and deviceAddress, and flatten the results with SelectMany. That keeps the FindDimmers signature used by the other actor classes, which get the same fix, and avoids guessing one interface.

The rule that the last match on case-insensitive address and exact channel wins stays the same. Its order now follows the interface list, so a duplicate on a later interface wins. I'd test a stored dimmer on one interface plus one on a second, and check that only the last is returned.